Two menu bugs need fixing. Clicking a menu button with the mouse doesn't run its actions the way keyboard submit does, so the action sound never plays. The resolution row shows a stale label until first cycled, and cycling can stall on a size listed at several refresh rates. Clicks should behave like submit, and the row should show and step through real sizes.

MenuButton.OnPointerDown calls base.OnPointerDown and then base.OnPointerClick so that a press counts as a full click, but it never calls Activate. Submit does call it, so a mouse press skips the actions, and the action sound is one of those actions. I'll call Activate right after the base click. I'm keeping the empty click and up overrides so nothing fires twice. I'll also reword the comment to say the press now matches submit.

In ChangeResolutionMenuAction, the enable path records Screen.width and Screen.height but never refreshes _uiText, so the label shows whatever was there before. I'll set it from GetResolutionString. Cycling matches the first entry with the current width and height and steps to the next one. If that next entry is the same size at another refresh rate, the step stays on the same size. I'll require the neighbour to be a different size, and do the same for CycleLeft. The tests should check that the action sound plays after a pointer press, that the label reads 800x600 after re-enabling, and that a right step reaches 1920x1080.